The database adapter in Mobile.Core.Adapters no longer builds against the reorganised Mobile.Common types. The Mobile.Common.Interfaces import no longer applies, and the bare Services reference no longer reliably reaches the Client.Core.Helpers service locator. The adapter should compile again and keep forwarding Query and BulkInsert to the currently registered Database.

Today the adapter imports Mobile.Common.Interfaces and resolves the database through the expression-bodied `_db => Services.Get<Database>()`. It resolves on every access, so each call uses whatever Database is registered at that moment. With the interface types reorganised, that import is probably stale, so I drop it. The unqualified `Services` is risky from inside Mobile.Core.Adapters. C# looks at names in the enclosing namespaces before using directives, so a `Services` namespace or type elsewhere under Mobile.Core would win over the Client.Core.Helpers class. I still need to check which one actually collides. I could alias it with a using directive, but fully qualifying `Client.Core.Helpers.Services.Get` at the call site is explicit and matches what the other adapters need.

The per-access resolution and the forwarding of Query, parameterised Query and BulkInsert stay exactly as they are. FormManagerAdapter, DataSourceAdapter, DeviceAdapter, FileSystemAdapter and EventAdapter need the same qualification and import removal. A test should register one Database, run a Query, then register a different instance and confirm the next call goes to the new one.